GetValue in LocalizationManager wraps its whole lookup in a pointless always-true if block, which makes the method harder to read and invites compiler or analyzer complaints about unreachable paths. Simplify it so the lookup logic reads plainly, with lookup behaviour unchanged.

Right now GetValue opens with if (true) and nests everything inside it: it returns an empty string for a null key, then tries dic, then the ChineseSimple table, and finally falls back to returning the key itself. The wrapper does nothing. All real paths sit inside it, and no code follows the block. It only adds indentation and can make analyzers report a missing return path or dead code. I want to flatten it so the method body is just the chain of checks and one return. I could rewrite it with early returns or TryGetValue, but keeping the same result variable and branch order keeps the change minimal and easy to check.

The edge cases have to behave exactly as they do now. A null key gives "". A key present in both dictionaries should still prefer dic. An unknown key comes back unchanged. A test can pin down these four outcomes: null, a dic hit, a ChineseSimple-only hit, and a miss. Other parts of the class or the project may have the same if (true) wrapper and probably deserve a look.